The system restriction view model and its companion files are hard to read and search. Names are inconsistent or misspelled: a field called tempcallback that actually holds the UI-mask callback, methods spelled Setsetting and GetlockscreenTimeValue, backing fields whose casing differs from their properties, and generic locals such as profileEle and lscreenTimeValue. The view's restart handler is named as if it were a reset. I want consistent, descriptive names throughout so the code reads correctly and the names match what things do. Runtime behaviour, the XML exchanged with the service and user-visible text must all stay exactly as they are.

The view model already works. Apply masks the UI through a callback and starts the loading animation. It checks whether a restart is needed before calling Setsetting, because that call copies the edits into the _final fields. It then releases the mask and stops the animation. Setsetting builds a Command element with only the settings that differ from their confirmed values and reads back a Success or failure reply for each one. GetlockscreenTimeValue maps a ComboBox index to the timeout string and falls back to "3". None of this logic needs to change. The difficulty is purely in the names.

The names mislead or are simply inconsistent. The public field tempcallback is documented as the mask callback, assigned through SetMaskActionCallback, and called with true and then false, so I will call it maskCallback. Setsetting and GetlockscreenTimeValue break PascalCase, and the comments that mention them must be updated with them. _islockScreen and _IsDirectX3D do not match the _isRegistryEditor and _isSystemTime style beside them. _gadgetInstance only ever holds the SystemRestrictionView that MainPage returns, so _view says what it is. That also lets me assign the new view directly instead of going through a throwaway local. The reply-parsing local profileEle holds setting elements, not profiles, so it becomes settingElement. eledirectX and elementRegristryEditor become elementD3dHook and elementRegistryEditor, and lscreenTimeValue becomes timeoutValue.

I considered also tidying the XML element names, which are irregular: "Lockscreen" and "D3dhook" are sent, while "LockScreen" and "Directx" are read back. Those strings are data that the service produces and consumes, though, so changing them is a protocol change and not a rename. I leave every string literal alone and change identifiers only. For the same reason I do not touch control flow, such as the order of the callback and animation calls or the empty catch. A pure rename is easy to review, and it can be checked for behavioural equivalence.

tempcallback is a public field, so code elsewhere might assign it directly instead of calling SetMaskActionCallback. I need to search the solution for any remaining references before renaming. Private members are safe within this class. The companion files get the same treatment. In the view, ViewModel_ResetMessageBoxCalled becomes ViewModel_RestartMessageBoxCalled to match the RestartMessageBoxCalled event. Its subscriptions drop the explicit new EventHandler wrappers, and the Dispatcher calls take plain lambdas. A statement lambda with no return value binds to the Action overload, so Invoke still blocks and InvokeAsync still returns at once. The local msg becomes messageBox. In the button helper, `d as Button is Button cmd` is equivalent to `d is Button button`. In the message box window, `_vm?.ChangeLanguage` can lose the null-conditional because _vm is assigned on the line before. The font helper and the language-dictionary code just get clearer local and parameter names.

Edge cases are about accidental behaviour change. The `_vm?.` removal depends on the constructor never yielding null, which a new expression guarantees. Comments that say Setsetting have to follow the rename, or they will point at a method that no longer exists. The Dispatcher overload choice must keep the blocking and non-blocking behaviour of the two handlers.

A test should pin down equivalence. For a given set of edits, SetSetting should emit the same Command XML as before, including "Lockscreen" with a Timeout attribute, for example "10" for index 4. GetLockscreenTimeValue should return the same table, with "3" for out-of-range indexes. The mask callback registered through SetMaskActionCallback should be called with true and then false around an apply. MainPage should return the view created in the initialisation method. The solution should build with no lingering references to the old names.